A second send or export on the same instance of this class does not work cleanly. The export DataSet still holds the tables from the previous run when they are added again. The reused statement, balance and rate tables are emptied by deleting rows one by one while looping over them. Repeated exports on one instance should succeed and contain only the current run's rows. Nothing left over from an earlier call should cause an error or appear in the output.

The export step takes three tables: statement, account balance and currency rate. It prepares them, fills them through AddExample, and then adds them to DataSetForExport in the order balance, statement, rates. When a table already has columns, the preparation keeps them and loops over its Rows, calling Delete on each row. Delete probably removes a row outright if it was only added and never accepted, which changes the collection during the foreach and likely throws. Accepted rows would instead stay in Rows, marked deleted, and could then get in the way of AddExample or of writing the set out. DataSetForExport also never lets go of the tables from the last run. If it is reused, adding the same or same-named tables a second time probably fails.

I am replacing each delete loop with Clear on the table. Clear really removes the rows and leaves the columns alone, which is what the summary comment promises, so I will reword that comment from "marked deleted" to "removed". Before the three Tables.Add calls I clear DataSetForExport.Tables, so that each export starts from an empty set and the tables still go in the same order. I would rather not test for each table and skip adding it, because that would keep stale tables when a caller passes different instances.

Existing columns are still not checked, so a reused table must already carry every column AddExample writes to. The tests will let a single Communation be passed into Send. A test should send twice on one instance and check that the second run neither throws nor carries over rows or result entries from the first.